The test helper that taps a game's icon in the lobby breaks when that game's icon appears more than once there. Tests that leave a machine, return to the lobby and open the same game again need that tap to work, so it should use the first matching icon.

Today TapGameIcon looks up the lobby room's RoomScroll, collects every LobbyIconDownloadingUiControl and calls Single with the game's SlotId. Single throws as soon as more than one control has that SlotId. I am adding a bonus test that presses back while the server holds a free spin's answer, lands in the lobby, and then opens the machine again through this helper. Once the lobby has been shown again, the scroll can probably hold more than one icon control for the same slot, either because the room was rebuilt or because the game is listed in several places. In that case the helper throws before it ever taps.

The simplest fix is to switch Single to First, which taps the first match in the order FindByType returns. I could filter for visible or freshly built controls instead, but the helper's callers only need some working icon for the game, and that extra rule would tie the tests to lobby internals. If no icon matches at all, the lookup still throws, which is what a test should do. I will update the summary to say it taps the (first) icon. The same work also threads a serverLog callback through WithDealt and both InTheApp helpers into LoopbackGameServer.Log, so the new test can see when the free spin has been asked. That test should pin down that, after leaving the machine mid-request, the lobby shows again and the game opens a second time.